The runtime data library still declares the current-row-changed event argument and its handler delegate here, under a "Design time" region next to unrelated interfaces. That couples runtime code to design-time leftovers. As part of separating design-time code from the runtime library, these declarations should leave this file, and the CurrentRowChanged event must keep working.

This file declares CurrentRowChangedEventArgs, which only carries the DataTable whose current row changed and no row index, and the CurrentRowChangedEventHandler delegate. Both sit in a region labelled "Design time", although the event on C1NotifyingDataTable is a runtime concern. The wider effort is untangling runtime from designer code. Editors are now referenced by type-name strings, and SchemaImporter is qualified with C1.Data.Design. DataSetEventArgs is also leaving its file while its delegate stays. So I am deleting the region rather than renaming it, because the types probably get a single home elsewhere in App.Data.

Before I delete them, I need to check that every user of the args type and the delegate, starting with the CurrentRowChanged event and its raisers, still finds one definition in the App.Data namespace. A duplicate or a missing type would break the build. The check is that the solution compiles and that a handler on CurrentRowChanged still gets the changed table through e.DataTable.